The popup for attaching secret skills (bí thuật) still reaches into the old data core: it gets skill icons through `Core.Data.resourceManager` and its "not eligible" message through `Core.Data.stringManager` with `General.ShowFloatingText`. That coupling should go, so this popup fits the newer UI setup, where `UiManager` is meant to open it by name. Skill icons should still show for equipped slots. When the player does not meet the conditions, a visible notice should still say "Chưa đủ điều kiện gắn bí thuật".

Right now `PopupGanBiThuat` resolves skill sprites through `Core.Data.resourceManager.GetSpriteSkill(...)` in three spots. Two are the loops that lock a slot's button, set its icon and hide its lock overlay. The third is the per-slot refresh, where an equipped slot gets its icon, a locked button and a visible lock object. The ineligibility branch puts up a floating text using `Core.Data.stringManager.getString(290)`. So the popup depends on the `Core.Data` singleton both for resources and for localized strings. That dependency is what I want out, now that `UiManager.UiName` is gaining `popupGanbithuat` and `popupDetailSkill` entries so the popup can be driven from the newer UI manager.

For the icons I'll call the static `ResourceManager.IconSkill(iconPath)` and keep the same path argument. Only the source of the sprite changes. I still need to confirm it returns a sprite and handles a missing path sensibly, because an equipped slot with a bad path would show nothing. When a slot is not equipped, the image is still set to null. The button and lock logic around it stays the same.

For the notice I'll use `CanvasNotice.Instance.ShowTextNotice` and pass the Vietnamese text directly. I'm not keeping a string-table lookup, because the comment already documents what id 290 means, and going through the table would pull `Core.Data` back in. The trade-off is that the message is no longer localized. The eligibility condition itself stays exactly as written.

Testing should cover three things. Equipped slots show the right icon and have their button disabled. Non-equipped slots show no icon. Tripping the ineligibility condition shows the notice and returns without equipping anything.